The item info popup's set-bonus stat lines sometimes stay hidden. After viewing an item whose set has an empty second (or first) option, the next item with both options set still shows that line blank. Each stat line should appear exactly when its set option exists, whatever was shown before.

Right now, when the set property's option type is 0, the code turns off the matching label in m_LabelStat. Nothing ever turns it back on. The popup object is probably reused between items, so a label hidden for one item stays hidden for every later item, even when OptionType2 (and probably OptionType1, which the first check seems to test) is nonzero. SetLabelStatStr still fills the text either way, but the text sits on an inactive object, so the user never sees it.

I'm adding an else branch to each check that calls SetActive(true). That makes the visibility of both labels follow the current setproperty every time. A one-line SetActive(type != 0) would be more compact, but keeping the existing if/else layout is the smaller edit and matches the surrounding style. I'm leaving the SetLabelStatStr calls as they are. A test should open an item whose set option 2 is 0, then an item with both options, and check that both labels are active and show their stats. It should also check the reverse order, where the second label ends up hidden.